In a story stage, the user's HUD on the player actor is never connected. The HP and experience gauges, the player image, the HP warning and experience effects, the combo display, the combo bonus, and the HP and exp labels are all expected to be assigned in the scene. When the stage is built at runtime from the in-game UI, those references stay null, so the HUD shows nothing and code that touches it can fail. The user's player should pick up its HUD from the stage's in-game UI when it starts, so the gauges and labels work in a stage entered from the lobby.

Today PlayerActor declares public fields for the HUD: HpSlider, ExperienceSlider, PlayerImg, HpWarning, HPWarningEffect, ExperienceEffect, the combo objects and labels, lbCurrentHP, lbMaxHP and currentExp. The comment says they are set in the scene. A stage loaded through CompulsionLoad builds its in-game UI at runtime, so nothing in the scene can point at those widgets, and they stay unassigned. InGameInitializer has the same problem. It looks the UI up with GameObject.Find("UI3D") in several places. It also holds a uiingame reference, and those lookups should use that reference instead, since the UI is no longer guaranteed to be a scene object named UI3D.

I'll add a set-up step in the start procedure, run only when IsUserPlayer is true, placed after the weapon set-up and before OnReLoad. Running it before OnReLoad probably matters, because reload likely refreshes the HP and exp display. The step gets the in-game UI from CompulsionLoad.Instance.GetInGameUI() and walks @UI_InGame/BasePanel/@Gauge. It finds each widget by its child name there, with Combo and ComboBonus holding their own image and label children. I'm choosing explicit path lookups over a global Find because other players share the labels but must not grab the user's gauges. A global Find also breaks once the UI root is renamed. If any child name is wrong, FindChild returns null and the next call throws, which surfaces a bad UI prefab early. That is acceptable.

Other pieces need fixing so the player can start at all. PlayerStateFSMGeneral has to fetch its NavMeshAgent in _InitNavAgent, because CreatePlayer adds the agent after Awake. The Node_BaseData field should start out non-null. A test should boot to the lobby, load a story level, and wait for InGameInitializer's PlayerActorInst. It should then run frames, sending OnAction, and check that the player keeps running without errors.